The live channel list gets written twice. Every config save puts the full list of live streams into config.json, and the same streams also go into their own channel cache file. With a big provider this makes config.json huge, and every settings save rewrites all of those streams for nothing. I want config.json to leave out the streams and keep everything else as before, the categories included. The streams should come back from the channel cache only. A config.json in the older layout, with streams still in it, must keep loading them so existing users lose nothing.

Right now `ConfigService.SaveAsync` hands the whole `AppConfig` to `WriteAsync`, so every property is serialized into config.json. `CachedLiveStreams` is one of them, and it is the big one. Meanwhile `SaveChannelCacheAsync` already writes a `LiveChannelCache` with `Categories` and `Streams` to its own file. The streams therefore live in two places, and each settings save rewrites all of them. The fix belongs in the save path. I'll serialize the config to a `JsonObject`, remove the `cachedLiveStreams` key, and write that object.

The other option the code suggests is putting `[JsonIgnore]` on `CachedLiveStreams`. I'm not doing that, because it would also stop `LoadAsync` from reading the streams out of an older config.json, and then upgrading users would start with an empty channel list until a reload. Dropping the key only when saving keeps the model unchanged and keeps old files readable. The categories stay in config.json as they are. Only the streams move out.

The edge case to watch is a freshly loaded config. Once config.json no longer holds the streams, `loaded.CachedLiveStreams` will come back empty, so whatever startup code fills the channel list should take the streams from `LoadChannelCacheAsync`. I still need to check that the callers already do this after a channel load and at startup. I'll also keep `WriteAsync` generic enough to accept a `JsonObject`, which it probably already does since it serializes whatever it is given.

For the test, I'll fold the separate channel-cache test into the round-trip test so it saves the way the app does after a channel load. First assert the cache starts out absent. Then save a cache built from the filled config's categories and streams, then save the config. Check that config.json has no `cachedLiveStreams` key, and that every other property matches the filled value and differs from the default. Then restart the service and load. The config should come back with empty `CachedLiveStreams`, the cache should round-trip unchanged, and once the streams are put back the whole config should equal the original. Finally, write an old-layout config.json with the streams in it and assert `LoadAsync` still returns them.